A simulation task's run mode is stored and exposed as a unit of measure, so a model cannot clearly say whether it makes a single run or a Monte Carlo series. The task mode should be its own distinct choice between those two, with a readable stored form in the run specs.

Right now the class keeps its taskMode field as a Measure. DefaultTaskMode returns default(Measure), and GetTaskMode and SetTaskMode take and hand back that same type. A measure is the wrong concept for "one run or many": nothing stops a unit value being passed in, and the default means nothing. I am adding a TaskMode enum with Single and MonteCarlo, plus a converter to and from "single" and "monte-carlo", and switching the field, the default and the accessors to it. Since the enum's default(TaskMode) is Single, the plain default still makes sense. SetTaskMode keeps its inequality check, and enum comparison works there.

Callers that pass or read a Measure through these accessors, and any overrides of DefaultTaskMode, probably need updating too. Whatever serializes the mode should go through the converter. Tests should pin down that both values round-trip through their text and that unknown text raises a FormatException.